The form-printing code for our declaration PDFs writes every piece of positioned text (header fields, folio lines, "X" checkbox marks, amounts, the running total, and the "RADICADO ELECTRONICAMENTE" and "BORRADOR" stamps) through a method called `Esenatextoalineado`, whose name says little about what it does. That makes these routines hard to read and keeps them off the PDF library's own aligned-text call. I want every one of these forms to place text through the library's standard `ShowTextAligned`, with each string landing at exactly the same position, alignment and rotation as it does today.

This routine draws a declaration form onto a content byte object, `cb`. It walks an x cursor along one row for the header values `heding[12]`, `heding[13]` (or empty when `basio`), `heding[14]`, `heding[21]`, the period end and `heding[15]`, nudging the cursor when `tIp == 1`. Then it writes the folio lines at y 645 and 625, the conyugal checkbox keyed on `contrybconyugd`, and the annex rows 4 to 8 with `anejocoriente` at x 290. Next come the code/total pairs for rows whose `DSP` matches, and the summed total at y 155. It ends with the e-file stamp and the draft watermark. Every string goes through `cb.Esenatextoalineado` with five arguments: an alignment code (0 or 2), the text, x, y and a rotation (0, or 90 for the "RADICADO" stamp).

The trouble is the call itself. `Esenatextoalineado` is an unclear name. The argument order matches the PDF library's `ShowTextAligned` on the content byte, so it is probably a thin wrapper or extension over that method. Keeping it means anyone reading these forms has to chase down what it does before trusting a coordinate. The same call runs through several sibling form routines in the namespace, which write their header rows, checkboxes and sequence numbers the same way, so the fix belongs in all of them together.

I could rename the wrapper to something clearer, or keep it and document it. Both leave a layer whose only job seems to be forwarding. Calling `ShowTextAligned` directly keeps every argument exactly as it is, so none of the hand-tuned coordinates, tab stops or alignment codes have to be touched. The edit is a plain substitution at each call site. Before I commit to that, I still need to read the wrapper's body. If it does anything beyond forwarding, such as wrapping in begin/end text, substituting for null strings, converting encoding or swapping arguments, a straight swap would change the output. In that case the extra behaviour has to move to the call sites or the plan changes.

Edge cases depend on the same check. Several calls pass an empty string when `basio` is set. `alion[...]` values go through `ToString()`, and `heding` entries could be null, so I want to know whether the wrapper guarded those and the library call does not. Alignment 2 is used for the conyugal "X" marks, the totals at `tabs[5]`, the "RADICADO" stamp and the watermark lines at x 500. Alignment 0 is used elsewhere. These have to keep meaning right and left alignment. The rotated stamp at (250, 652, 90) is the one call with non-zero rotation and the most likely to show a difference if the argument order were off.

Beyond this file, each other form routine needs the same substitution, and some files I have not opened may still call the old name. Once no callers remain, the wrapper's definition can probably go, but I need to search the whole project first rather than assume it is unused.

A test should render each form with a known `heding` array, both `tIp` values, `basio` true and false, each `contrybconyugd` and `tipodeanejo4j5k` value, `EfileConfirmado == 2`, and the draft flag off. It should compare the text positions in the result against output captured before the switch. The right-aligned total at y 155, the rotated stamp and the five "BORRADOR" lines at y 652, 500, 400, 252 and 100 are the places I most want pinned.